The SSH subsystem code is hard to read and maintain because internal members and types have meaningless names such as vqdqr, stctb, dmyhc, pqdue, aclvu and yjync. Nobody can tell what the shell-type lookup, the subsystem factory or the host class does without tracing callers. The goal is to give these internals descriptive names across the module, its subclasses and helpers, with behaviour left unchanged.

SshSubsystemModule has an internal static helper, vqdqr, that takes a context of type dmyhc. It casts the context's user property, fmuuf, to FileServerUser and returns ShellType.Empty when the cast fails. Otherwise it returns the user's efpue value. CreateHost returns a yjync. The stream-creation path builds a pqdue context with no host and a session that has no connection. It then calls the abstract stctb to get an aclvu subsystem. None of these names says what it is. I am renaming them to say what they do: GetShellType, ISubsystemContext with User, EffectiveShellType, SshServerHost, SshSubsystemParameters, IExtensionServer and CreateServer. I considered only adding comments, but the same opaque names turn up in FileServerUser, the parameters class and the host, so renaming once is clearer.

The abstract member is overridden elsewhere, so each override of stctb has to become CreateServer with the new signature, and each caller of vqdqr has to switch to GetShellType. The interface members that the context class implements explicitly also need the new names. FileServerUser comments that mention efpue, ktcia and similar names need updating. Any remaining references are probably caught by the compiler. Existing tests should pass unchanged. The main one to check is that a user who is not a FileServerUser still gets ShellType.Empty.